The call-logging wrapper for the concurrent dependency remover still imports the write-protected list and logging namespaces under the old Prisarix names. Those namespaces now live under Galmeria. The wrapper should build against them, and its debug log text should show the current type names.

CallLoggerForConcurrentDependencyRemover imports Prisarix.Collections.WriteProtected.Constant.List and Prisarix.Common.Logging. When CleanupDependencies is called, it writes the full type name of the dependencies parameter into the argument string as Prisarix.Collections.WriteProtected.Constant.List.ConstantList<TItem>. The other call-logger wrappers are being moved to Galmeria.Collections and Galmeria.Common.Logging at the same time, so this file has to follow. If it doesn't, its usings probably stop resolving once the old namespaces go away. Changing only the usings would fix the build but leave the stale name in the log text. That literal has to be edited by hand, because nothing checks it against the compiler.

Guard moves to a top-level Guard namespace in other wrappers, but this file doesn't reference it, so nothing changes there. The rest of the logging stays the same: the method name, the expression argument, the stopwatch and the Debug template. A test should check that the logged argument string for CleanupDependencies contains the Galmeria type name and no Prisarix text. I should also search the project for any Prisarix reference that is still left.